The expedition test does not check that the screen shows the daily refresh countdown, or that only the selected tab's task list is drawn. It also waits for the collect button before moving to the Finished tab. It should check both behaviours and wait for the collect button only after switching to the Finished tab.

Right now the test opens the expedition screen, starts task 1, and taps m_OnGoingBtn. It checks that m_CancelBtn appears, then at once waits up to 3000 ms for m_ReceiveBtn to be active, and only then taps m_FinishedBtn. That order assumes the finished task's collect button can be active while the ongoing tab is showing. That goes against the rule that one tab's list shows at a time. The test also never checks the "Refreshes in" time label.

I will assert "m_TimeLabel: Refreshes in" right after opening. On the ongoing tab I will assert that m_CancelBtn is present and m_StartBtn is absent, so the start list is hidden. The wait for m_ReceiveBtn moves to after the tap on m_FinishedBtn. The rest of the flow stays as it is: count the slots sent, collect, and expect ExpeditionSubResult_Dlg. The screen code probably has to hide the inactive tab's list and fill in the time label for these asserts to pass, so that still needs a look.